The Magnolia adapter no longer compiles against the updated shared content contracts, because several constructors changed their parameters. The media preview address built for an item must compile again, with its preview links working as before, so the integration can build and ship.

Today `HostAddressOf` builds a `ContentEditCoordinate` from the store id, the medium's Guid and the locale, then hands it to `ContentMediaPreview.BuildUrl` along with the requested size limits. The coordinate's constructor now takes a third positional value with no default, so this two-argument call breaks the build. Other parts of the adapter break for the same kind of reason: `VersionRestoreResult` and `ContentLinkTargets` grew parameters, and the composition outcomes renamed theirs to `placement`, `made` and `placements`. They all need fixing together, or the project still won't build.

I pass 0 as the new argument. A preview of a medium has no meaningful value to offer there, and I want the call to behave as it did before. I still need to check what the shared code does with 0, and whether it changes the URL it produces. A test should confirm that `HostAddressOf` returns the same preview URL as before for a given medium, locale and size.